When no existing plant can be quick-upgraded, the quick-upgrade sunshine panel shows "需种植新花" (plant a new flower) with the alternate button state, but that button does not work as an upgrade action. Tapping it in that state should do the same as an available upgrade.

In QuickUpgradeGetSunshine, two places call List.Instance.plants.GetQuickUpMinimumPriceButton() to refresh the panel. When it returns null, they hide upButtonState[0], show upButtonState[1] and set needUpSunshine.text to "需种植新花". In that branch isCanUp is never touched, so it keeps whatever value it had before. That is probably false, or an old value from a plant that no longer qualifies. The click handler probably checks isCanUp before acting, so the "plant a new flower" prompt either does nothing or behaves wrongly.

The smallest fix is to set isCanUp to true in both null branches, so the flag and the visible state always agree. Both refresh paths need it, or the bug comes back depending on which one ran last. I still need to check that the click handler reads isCanUp and handles a null quickButton correctly, since it must not call into a missing button. A test should refresh with no upgradable plant and confirm that isCanUp is true and that tapping carries out the new-flower action.